The CustomViewCell control still depends on Xamarin.Forms and lives in the old IxroTra.Mobile.Common.Views.Controls namespace. As the app moves to .NET MAUI, the cell needs to build against MAUI and sit in IxroTra.CustomControls, while keeping its transparent-by-default, one-way cell background color.

CustomViewCell derives from ViewCell and exposes a CellBackgroundColor bindable property. It is typed as Color, defaults to Color.Transparent and uses BindingMode.OneWay, all from Xamarin.Forms. Under MAUI, ViewCell and BindableProperty come from Microsoft.Maui.Controls. Color now lives in Microsoft.Maui.Graphics, and its named values such as Transparent have moved to the static Colors class. So the old default no longer compiles. I swap the using for the two MAUI namespaces and change the default to Colors.Transparent. I keep the property's type, name and binding mode so existing XAML bindings keep working. The namespace also changes to IxroTra.CustomControls.

Any XAML xmlns declarations or C# usings that point at the old namespace probably need updating, and I still need to check them. A renderer or handler that reads CellBackgroundColor also has to be ported. A test should confirm that the default value is Colors.Transparent and that a bound color reaches the cell.